The model API cannot yet treat a system role the same way it treats a reference role, and it cannot create one with a chosen key. SystemRole does not expose its check, grant and revoke actions or its name through the role signature interface. The audit fields (creator, last modifier, last merger and their dates) also need sensible answers there. Tools built on the model API need this so they can read system roles, rename them and recreate them with stable object keys, without special-casing them.

Today SystemRole offers a single public constructor that takes a parent and a name. It sets an empty metadata sequence, then runs OnAfterInit under the write lock, and the base class picks the key. So the model API cannot rebuild a system role under a known ObjectKey, which it needs for stable references. SystemRole also does not implement the IRoleSignature members, so callers working against that interface cannot reach its role actions or name.

I'll implement IRoleSignature explicitly, as ReferenceRole does. CheckRoleAction, GrantRoleAction and RevokeRoleAction each pick the first matching item out of RoleActions by type (CheckRole, GrantRole, RevokeRole), falling back to null if none is present. Name reads Name and writes through SetName, so renames go through the normal path. A system role is built in and has no folder, so it also has no creation, change or merge history. CreatedBy, LastModifiedBy and LastMergedBy return null, and both dates return default(DateTime). That matches the defaults used elsewhere, where dates are value types and cannot be null. I'm choosing fixed answers over backing fields because adding stored fields would mean persistence work for data that can never exist.

Next I'll add an internal constructor marked ModelAPIConstructor that takes the parent, an ObjectKey and a name. It passes the key to the matching base constructor and keeps the same body: empty metadata, then OnAfterInit under the lock. This follows the keyed constructors being added to Theme, CustomClient, CustomEntity and JSOutputParameter. I still need to confirm that the base class has the (parent, key, name) overload. Tests should check three things: the keyed constructor keeps the given key, renaming through the interface updates Name, and the audit properties return null or DateTime.MinValue.